Code that works with the settings store and the network and login options expects names this shared definitions class doesn't have. That code refers to alternate names for existing enum members: a "standard" default for the retry interval, retry count and timeout; a "not present" state for the on/off switches; SSL-style names for the HTTP/HTTPS choice; and a login-authentication name for "none". It also expects common return codes and schedule interval numbers. Those references don't build today. The missing names should exist with the same values as the current members and as the existing error and schedule numbering, so nothing stored or compared changes.

This class already defines the core enums: login type with NONE, WIN and PRIDAZO; two ON/OFF switches; a retry interval whose DEFAULT is 2000 ms; a retry count whose DEFAULT is 30; a protocol choice of HTTP or HTTPS; and a timeout whose DEFAULT is 600000 ms. Callers, probably including the new settings-store code and whatever reads it, use other spellings for these same meanings. They also use return codes and interval numbers that this class has no definition for.

I won't rename anything, because existing callers and stored integer values depend on the current members. Instead I'll add aliases that point straight at the existing members: Standard = DEFAULT in the three numeric enums, NonExist = OFF in both switches, SSL and SSL_ENABLE = HTTPS and SSL_DISABLE = HTTP, and ES_LOGIN_AUTHENTICATION = NONE. Because each alias is defined as the existing member and not as a repeated literal, the values can't drift apart. For the return codes I'll define RETURN_OK = 0 and the -9999, -9998 and -9997 data and database errors as plain constants. They copy the values in MLWErrorDefineClass.Common/DB. That is probably so this library needs no reference to that class, but it means the values have to be kept in step by hand. The schedule intervals get SS_INTERVAL_NONE = -1, MINUTE = 1, WEEK = 2 and MONTH = 3, following SC_TYPE.

The main edge case with aliasing is that two names now share one value. Enum.GetName or ToString on that value can return either name, so I need to check whether any setting or log writes these enums by name rather than as a number. Parsing accepts both names, which is what I want. I also need to look at MLWDataBaseClass.ScheduleExecType (Daily, Weekly, Appoint, Monthly). Its implicit numbering starts at 0 and does not line up with the new interval numbers, so any code that mixes the two needs checking.

Tests should confirm that each alias equals its original member. They should check that the four return codes match the MLWErrorDefineClass values and that the interval numbers match SC_TYPE. Finally, a value written under an old name should still read back the same after a round trip.